The sales test class covers several PEDIDO screens, but two collections workflows have no tests. One is crossing a client's advance payment against an open credit invoice. The other is filing a collection note against an invoice. A regression in either would go unnoticed. Tests should cover:

- a normal crossing that is stored and can be reloaded by its document number;
- an advance that cannot cover more than its own balance;
- a crossing with no lines that must not be saved;
- a note that needs an invoice number, is saved, clears the form and reloads intact.

The test class already drives the application through small helpers: `EnPrograma`, `Entrar`, `Clic`, `Ctl`, `Abierto`, `Tecla`, `Escribir`, `Responder`, `Buscar`, `Filas`, `Mensajes` and `SinErrores`. Each test seeds a catalog, opens forms from the start menu and checks both the screen and the database. Neither the advance crossing screen nor the collection notes screen is exercised. Both open as a PEDIDO form, reached from buttons on the start menu or its submenu.

Several new tests need to reach a PEDIDO form in the same way. So I want one private helper for that. It clicks a menu button on "inicio", defaults to `CBTf3`, and optionally clicks a button on the submenu, defaulting to `SubMenu_2`. It then returns the open "PEDIDO" cast to `CalvaTo.PEDIDO`. An empty button name skips the submenu click. The notes screen needs that because it hangs directly off `CBTf7`.

The crossing tests need a client with an open invoice and an advance. I will seed these with SQL instead of building them through the UI. That keeps the tests about the crossing itself.
- The invoice is row 7 in `cr_table7`, for 50,000 on credit, for client '2'.
- The advance is a header in `cr_table8` with document 3.
- Its detail in `cr_table8det` carries 20,000 in `VR_1` and zero in the other value fields. That row takes `max(DOCUMENT)` from `cr_table8`, because DOCUMENT is probably generated.

Both crossing tests then do the same steps, so I will put them in a second helper:
- check that `TB_14`, `rLbx_1`, `TB_5` and `rLbx_2` are visible;
- search the client;
- pick advance 3 and confirm with Yes;
- pick invoice 7.

For the happy path, `TB_5` should first show "50,000.00", the invoice balance. I then type 20000, confirm and save with Alt+A. Exactly one row should exist in `cr_table8det_cr`. Joined to `cr_table8`, it should name invoice 7 with type POS, value 20000 and advance document 3. I also reload that document by its number through `TextBox52`. Invoice 7 should then be the single line in `rLbx_2`, which pins the load path as well as the save path.

The edge cases matter more than the happy path.
- Typing 25000 exceeds the advance's 20,000 balance. The last message should start with `av_159`, and nothing should land in `rLbx_2`.
- Saving after that leaves no lines. The last message should equal `av_105`, and the table should stay empty.

That confirms an over-limit amount is rejected before it reaches the grid. It also confirms that an empty crossing is refused at save time, not written as an empty header.

For notes, I save first with no invoice. The message should be `aviso9 & " FACTURA No. " & aviso10`. Then I fill `TB_1` with 7 and `TB_10` with the text, confirm and save. `cr_table10` should hold one row for company CR001 with `DOC_COMP` = 1 and the invoice and observation I entered. `TB_1` should be cleared afterwards. Loading document 1 through `TextBox52` should restore both fields.

Each test uses its own catalog name (`ventas2_cruce`, `ventas2_cruce2`, `ventas2_gestion`). That way the seeded rows and the expected document numbers do not collide. All three end with `SinErrores`.

The tests reach form controls like `TB_14`, `rLbx_1` and `TextBox52` directly, and use the message constants. Whether those are reachable from the test project still needs a look. The form may also need small fixes if any of these assertions fail.